The GeoJSON converter code misspells "coordinate" as "cordinate" in the `LayoutplanObjectGeometry` constructor parameter and its backing field. The same misspelling appears in related converter classes. This makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

`LayoutplanObjectGeometry` takes an `ICoordinateConverter` named `cordinateConverter` and stores it in `_cordinateConverter`. `GetCoordinatePosition` calls `ToCoordinate` on that field and passes X and Y into a `Position` unchanged. The misspelling also shows up in `ReferenceLineGeometry`, which passes its own `cordinateConverter` to the base constructor, and in `ReferenceLineGeometryConverter`. Fixing only one file would leave the names inconsistent. I rename the parameter and the private field here and the matching names in those classes. The field is private, so the base rename touches nothing outside the class. `ReferenceLineGeometry` only needs its parameter renamed and its `: base(...)` call updated.

This is a pure rename. The logic in `GetCoordinatePosition` stays exactly as it is, so no new test is needed. The existing converter tests should still pass, which confirms the axis order and values are unchanged. While I'm in this area I'll also tidy the odd `sqr` alias for `System.Math`.